On the customer list, jumping to the last page misbehaves in several ways. With no matching customers, or only one or two pages, the page buttons show 0 or negative numbers and the wrong button is highlighted. A search containing characters such as "&" or spaces corrupts the request. Server errors are parsed as if they were data, and every failure is silently ignored. Typing something like "1a" into an hour or minute box crashes the filter. The pager should show sensible page numbers, searches should work with any text, and failures should be reported to the user.

The last-page handler divides txtTongSoDong by the page size chosen in cboPhanTrang and rounds up only when there is a remainder. A total of 0 therefore gives 0 pages. It then writes TongSoTrang, TongSoTrang - 1 and TongSoTrang - 2 into textPage3, textPage2 and textPage1, so a total of 0 yields labels 0, -1 and -2, and a single page yields 1, 0 and -1. The pager is set up before the request with the third button highlighted, which is wrong whenever there are fewer than three pages. This probably matters beyond the display, because other handlers decide which page is current by checking which button, such as btnPage2, is BlueViolet.

I will treat a zero total as one page by adding one when the quotient is 0 as well as when there is a remainder. I will clamp the labels with Math.Max so they never drop below 1, 2 and 3. Hiding the surplus buttons is the other option, but that would change the layout and the visibility logic that first, back, last and next already depend on. With clamping, the last page sits on its own button whenever there are fewer than three pages. So after the page-size branches I clear btnPage3 and highlight btnPage2 when there are two pages, or btnPage1 otherwise. I still need to check what the page 3 button does when it points past the last page, and what TongSoTrang holds if cboPhanTrang matches none of the branches.

The URL is built with string.Format from raw control text. The search box is free text, so an "&", "#" or a space breaks or truncates the query. The other values are hours, display dates and id strings built in code, so I will wrap only tbSearch.Text in Uri.EscapeDataString. The same concatenation appears in the other page handlers, and the same change has to go there too. The response body is deserialized whatever the status code, so an error page could be parsed as customer data. Calling EnsureSuccessStatusCode before reading the body sends those responses into the existing catch. That catch currently stores ex.Message in an unused local, so the user sees nothing. I will show the message with MessageBox.Show in every branch, and also in the child-group loader, where the try stays inside the loop so one failing parent does not stop the rest.

The four hour and minute TextChanged handlers check only that the first character is a digit and then call Convert.ToInt32. Input such as "1a" passes the check and then throws. I will add int.TryParse to the condition and reuse the parsed value for the 23 and 59 clamps. A side effect is that a number too large for an int fails to parse and clears the field instead of clamping, which I can accept. Setting Text to "" or to the clamp value still re-enters the handler, and both values are stable, so there is no loop.

The comments in these handlers describe the old behaviour: swallowed exceptions, unescaped values, negative labels. I will rewrite them so they match what the code does.

Tests should cover totals of 0, 1, exactly one page size, one page size plus one, two pages and three or more pages. For each, they should check TongSoTrang, the three labels and which button is BlueViolet. They should also check that a search containing "&" and a space arrives escaped, that a non-success response shows a message and leaves the grid as it was, and that "1a" clears an hour box while "30" becomes "23".